Skinned forms go stale and misbehave after the first paint. Changing the title colour, title position, backlight image or its margins, or turning the title back on, does not show until something else repaints the skin. Hit-testing can fail on 64-bit. The title font name is misspelt, and errors in message handling are silently swallowed. Each resize leaks a Graphics. Restoring a minimised form from the taskbar comes back at the wrong size. Finalization also forces a full collection. Setting changes should appear at once, failures should be reported, and sizing and cleanup should be right.

OnPaint only renders the back buffer `grafx`. The buffer is redrawn by `DrawToBuffer`, which runs from the constructor, Resize and Text. `TitleColor` and `TitleLocation` only call `Invalidate`, which just re-blits the old buffer. The `BacklightImg` setter stores the bitmap and does nothing else. `TitleIsVisible` redraws only when the title is hidden, so turning it back on leaves it missing. I'll add one private `Redraw` helper. It calls `DrawToBuffer` when `grafx` and its Graphics exist, then invalidates. All the skin and title setters will go through it, including the margin setter, which keeps its check that all-zero margins, equal to `Rectangle.Empty`, skip the redraw. I prefer this to patching each setter with its own null check, because the `TitleIsVisible` code already shows how easily one branch gets missed. The sibling form class has the same setters and the same gap, so it needs the same helper and the same edits.

`WM_NCHITTEST` reads the packed coordinates with `m.LParam.ToInt32()`. On a 64-bit process that throws once the IntPtr value falls outside the int range, which is probably what happens with sign-extended negative coordinates on a secondary monitor. The throw is then hidden by the empty catch in `WndProc`. Taking `ToInt64` and truncating to int keeps the low 32 bits, and that is all `LOWORD`/`HIWORD` need. The empty catch is the larger problem, because it hides handler faults entirely. I'll pass the exception to `Application.OnThreadException` so the app's ThreadException handler, or the default dialog, sees it. Rethrowing would risk unwinding through native message dispatch.

The title is drawn with the family "Arical", which does not exist, so GDI+ quietly substitutes a fallback font. I'll correct it to "Arial" here and in the sibling. In the resize path, `grafx` is disposed and reallocated, but `gp` from `CreateGraphics` is simply overwritten. One device context leaks per resize. I'll dispose the old `gp` before creating the new one. Reallocating the buffer immediately after does not depend on the old one.

For sizing, the maximize handler never records the normal size, and the minimize handler does not either. A later SC_RESTORE from the taskbar therefore restores to whatever size the form had last, possibly the maximized one. I'll set `oldSize = this.Size` before maximizing. For minimize, I'll fill `oldSize` only when its width is still zero, the same way the minimise system command probably already does, so a pending restore size from an earlier maximize is not overwritten. The restore path itself still needs a look to confirm it uses `oldSize`.

In `Dispose`, the forced `GC.Collect` and `WaitForPendingFinalizers` run even when called from the finalizer. Waiting on pending finalizers from the finalizer thread is very likely a hang, and collecting there makes no sense anyway. I'll return early when `disposing` is false and keep the collection for explicit disposal.

Tests should pin down the following. A title colour change after the first paint shows in a captured frame. Toggling `TitleIsVisible` off and on still shows the title. Assigning a new `BacklightImg` replaces the old skin pixels. After a width change, the previous `gp` is disposed, so reading `DpiX` from it throws `ArgumentException`. Maximize, grow, restore, minimize, then a 0x112/0xF120 message leaves `RestoreBounds.Size` equal to the original normal size. A throwing MouseDown handler reaches `Application.ThreadException` for both form types. The test window-manager helper needs to report a size along with the state, as Windows does.